The world map has a single temple, at (-3,-3), and it only teaches healing_paw. The other skills the Arcane Temple should offer (lightnyan, purrserk, astropaw and cattrap) have no place on the map that leads to them, so players can't learn them. Each of these skills needs its own temple entrance on the world map. Entering it should take the player into the Arcane Temple and on to that skill's altar, the same way the existing healing_paw temple works.

Right now the world map scene places one ArcaneTempleTrigger, "temple_trigger" at (-3,-3), and sets its skillId to "healing_paw". The Arcane Temple scene has one altar for that skill. To reach the other four skills I'm adding four more temple triggers with the same component, each with its own skillId. I'm naming them "temple_<skill>_trigger" and placing them at lightnyan (-10,2), purrserk (-10,-2), astropaw (10,2) and cattrap (10,-2). A small tuple loop is better than four copies of the same call. The original "temple_trigger" keeps its name and position, because the existing tests and the world map job look it up by that id. The header comment that lists positions gets updated so other jobs know where to walk.

The outer temples sit at x ±10, well away from the existing triggers, chests, and the southern shore and lake. I still need to check they don't collide with anything else. On the temple side, the scene needs one altar per skill, in a row above the start at x -4..4, so each trigger's skillId has a matching altar. Tests should check that the map's marker list now includes the four new triggers after temple_trigger, in that order. They should also check that entering lightnyan's temple at (-10,2) leads to the Lightnyan altar ("This is Lightnyan."). That means the skill test helpers need to take the walk to the altar and the walk back out as parameters.